A language the user picks, such as Korean, is lost when the app is restarted: the next launch falls back to the device language or English. The chosen language should stay in effect after a restart, including on the error text shown.

On start, Homepage_UGUI restores a saved language only if PlayerPrefs holds one under "lang". If not, it calls CheckLocalLang2 to use the device language. But the other test already expects the active language to be stored under "CurLang". So the key Homepage reads and the key the language is saved under probably do not match, and a restart goes back to first-run detection. I will make Homepage read "CurLang", because that is the key the rest of the flow already uses, rather than moving every writer over to "lang". I also need to update the CheckLocalLang2 doc comment to say it saves its result as "CurLang". The other test seeds "lang" to show that a saved language wins, so it has to seed "CurLang" instead, and its name should lose the "Lang" wording.

In this test, once the flow ends on "ko", I will check the current language. Then I simulate a restart with a new Host on the same Device, load "Logo", and let the engine run 4.5 seconds. After that, the language should still be "ko" and error_text should show the Korean network error message, proving the restored language actually reaches the UI.